The doc comments in the Module1 helpers have become noise. Most summaries open with a dashed separator line. Many `<param>` tags only repeat the parameter's type and name. Several summaries say "Implementation of … for c# code" and misspell "operater". The complex-number regions and some tags use labels such as DP, DB and D_BASIS, which do not match the `std.Complex` and `std.ComplexBase` types. IntelliSense and generated docs should show short, accurate summaries that describe what each helper does. No code behaviour should change.

The USER_PAGE helpers, the waveform helpers, the complex-number helpers and the DllMain checks share one comment style. Each `<summary>` opens with a line of dashes that once served as a visual divider. Many methods then carry `<param>` tags such as "uPage_Manager* manager" or "UINT32 value", which only restate the signature. For the complex helpers the tags are worse: they call `std.ComplexBase*` "DB*" and `std.Complex*` "DP*". The region names "STD::DP FUNCS" and "STD D_BASIS FUNCS" carry the same labels. A reader has to work out that DP means the complex type and DB means its base, because no type with those names appears in the signatures.

The dashes show up in tooltips and generated docs as a meaningless first line. The summaries for `GetReal`, `GetImaginary`, `AddInPlace`, `MultiplyInPlace` and `DivideInPlace` describe where the code came from rather than what it does, with "Implementation of _operater += for c# code" as the worst case. Everything here is comment or region text, so the work is purely editorial.

I'll drop the separator line from every summary that has one, including the DllMain checks. I'll also remove the `<param>` tags that only echo type and name. I considered writing real descriptions for those parameters instead. For most of them, though, the name already says everything that can honestly be said. Describing what the raw offsets like 572 or 580 mean would require claims I can't back from this file.

For the complex helpers I'll rewrite the summaries as short statements of behaviour. `GetReal` and `GetImaginary` become the real and imaginary parts, with the `_Realref` and `_Imagref` names kept in parentheses for anyone searching for them. The three in-place operators become "operator +=: adds _Right to value" and the matching wording for `*=` and `/=`. The cos and sin helpers get "The cosine/sine of an angle in radians." Their `<param>` and `<returns>` tags stay, because "current value of rad" is real information and not a repeat of the type. I'll rename the two regions to "STD::COMPLEX FUNCS" and "STD COMPLEXBASE FUNCS" so they match `std.Complex` and `std.ComplexBase`. The longer comment in `ScaleRatio` about 32-bit wraparound explains real behaviour and stays as it is.

One thing to watch is the compiler's doc-comment warnings. The C# compiler warns when some parameters of a method have `<param>` tags and others do not. So for each method I'll remove either all of its param tags or none. In `SetPageIndex`, `WriteHeaderBytes`, `SetWaveformPath`, `ScaleRatio`, `WindowFunction` and the in-place operators, every param tag goes. For cos and sin, every tag stays. Removing all of them at once does not raise the missing-documentation warning for internal members. Region directives carry no semantics, so renaming them affects only editor folding and outline views. I should grep for any tooling or script that looks for the old region names, though I don't expect any to exist.

No other source needs to change. Method names, signatures and bodies stay exactly the same, so callers elsewhere in the partial class are unaffected.

There is no runtime behaviour to test. The check is that the project still builds and, if XML documentation output is enabled, that it produces no new warnings. Any existing tests over these helpers, such as the complex arithmetic, `ScaleRatio` and `WindowFunction`, should pass unchanged. A quick look at the generated XML or the IntelliSense tooltips should confirm the summaries read cleanly, with no leading dashes.